The Native class has two confusing names. There is a static field called Helper that holds the UnityPlayer Java class, and it sits next to a separate field helper that holds the actual Java helper object. Names that differ only by case make the Android bridge code easy to misread. Also, the rows created when paging through songs go into a variable named a. I want clearer names so the code reads correctly, with no change in behaviour.

Right now startNative assigns a new AndroidJavaClass for "com.unity3d.player.UnityPlayer" to the public static field Helper. It reads "currentActivity" from that class into activityContext. It then builds the real helper object, "com.solrevex.whistle.Helper", into the lowercase field helper. Helper and helper differ only in case, yet one is UnityPlayer and the other is the app's helper class, and that invites mistakes. I'll rename the field to unityPlayer to match what it holds and update both uses in startNative. A less clear rename, or one that keeps the "Helper" wording, would leave the confusion in place.

Because the field is public static, other scripts could reference Native.Helper, so I'd search the project before renaming. It's probably only used here. Someone may also have hooked it up through reflection or a serialized reference, but static fields aren't serialized, so the inspector isn't a concern.

The two paging loops, btnMoreSongs and the similar loop further down, instantiate testChild under testParrent into a local a and call getInf on its soundEl. Renaming that local to row is purely cosmetic. The loop bounds on count and stackSize and the index size - stackSize stay the same. There's no behaviour to test beyond confirming it compiles and that initialisation and song loading still work on a device.